The result-notification queues in the simulation results model can lose or corrupt pending updates. When simulation workers enqueue nodes, node variables, profiles or profile variables while the notifier is collecting the pending batches, an item can land in a collection that has just been taken for dispatch, or two writers can modify the same HashSet or Dictionary at once. Either way, subscribers to NodesUpdated and the related events miss changes or the collections break. Enqueueing from multiple threads, concurrently with dispatch, should be reliable so that every queued update is delivered exactly once.

Today the class holds five pending queues: _nodesUpdatedQueue as a HashSet of ResultNode, plus four dictionaries for node variables, added profiles, updated profiles and profile variables. The notification enumerator takes each one with Interlocked.Exchange, putting a fresh empty collection in its place. If the captured collection has anything in it, the enumerator yields an action that raises the matching event. The Enqueue methods write straight into whichever collection the field currently points to, with no synchronization.

The Interlocked.Exchange only makes the swap of the reference atomic. A writer in EnqueueNodeVariable can read the old dictionary reference, and then the swap happens, and then the writer inserts into the dictionary that the notifier has already captured. That entry either shows up after the count check, and is then silently dropped if the count was zero, or it is mutated while the event args wrap it and a subscriber enumerates it. Separately, HashSet and Dictionary are not safe for concurrent writers, so two simulation threads enqueueing at the same moment can corrupt internal state. Both problems come from the same source: the read of the field and the write into the collection are not atomic with respect to the swap or to each other.

I want to use one private lock object. Each Enqueue method does its read-and-insert inside that lock, and the swap is done inside the same lock. I'll put the swap in a small generic helper that locks and exchanges, so the five call sites stay one-liners. Under the lock, the Interlocked.Exchange is no longer strictly necessary. I'll keep it anyway because it is cheap, and it keeps the exchange semantics obvious inside the helper. I'm using a single lock rather than one per queue. Contention is low, the critical sections are tiny, and one lock means no ordering concerns between queues. I considered switching to ConcurrentDictionary, and a concurrent set for the nodes. That would fix concurrent writers but not the race of writing into a collection after it has been captured. It would also change the types handed to the event args, which other code probably depends on.

The captured collection is used after the lock is released, both for the Count check and later when the yielded action runs. After the swap no writer can reach it any more, so it is effectively owned by the notifier. One swap happens per queue as the iterator advances. Because of that, items enqueued between two swaps go to the later queue's batch in this pass or the next. Ordering across different queues was never guaranteed, and this change does not add that guarantee.

The enumerator is an iterator, so each swap runs lazily when the consumer advances it. That code must not hold the lock across a yield, and the helper returns before yielding, so this is fine. Any other code that touches these fields directly would also need the lock. That still needs a look, but within the class the Enqueue methods appear to be the only writers.

A test should start several threads that each call EnqueueNodeVariable (and EnqueueNode) with distinct keys. While they run, a collector repeatedly drains the notification actions, invokes them and records the keys delivered. Once all writers have finished, it does a final drain. The union of delivered keys must equal the set enqueued, no key should appear twice for distinct-key inputs, and no exception should be thrown.